The sound options page and the alarm sound code use different names for the beep type, so they no longer agree on a single set of values. Choosing "simple beep", "audio file" or "no sound" in the options should store exactly the value the alarm player checks. Reopening the page should then show the same choice. Otherwise alarms may not play or stop the way the user set them.

Today the options page reads and writes `soundDescriptor.BeepType` using `BeepTypes.SimpleBeep`, `BeepTypes.AudioBeep` and `BeepTypes.NoSound`. The sound engine in Sound01 uses a different vocabulary. It compares against `BeepTypes.file` and sets `BeepTypes.no`. `StopBeep` is also moving from `BeepTypes.normal` to `BeepTypes.simple`. The enum should have one set of member names, `simple`, `file` and `no`. The options page then has to follow it: SimpleBeep becomes simple, AudioBeep becomes file, and NoSound becomes no. This applies both where the radio buttons are filled in from the descriptor and in the three radio-button handlers that write it back. `EnableAudio` calls and the `inUpdate` guard stay as they are.

I could keep the old names as aliases with the same underlying values. That would leave two spellings for each state, and the UI and the player could drift apart again, so I rename at the call sites instead. `SoundDescriptor` is saved inside the serializable `MainDoc`. I still need to check whether stored files hold the enum by its numeric value and whether the member order stays the same, so that existing settings load correctly. A test should select each radio button, check the resulting `BeepType`, and reload the page to confirm the matching button is checked. With `simple`, `StopBeep` should go through `beepMain`.